Every optional installer component (Profile Management, App-V, backup, upgrade agent, telemetry and others) repeats the same overrides: a failure that isn't fatal and, for most, an OS-support check. This duplication lets the components drift apart. Optional components should share one definition of that behaviour.

Today UpmComponent derives straight from InstallableComponent. It overrides FailureIsFatal to return false and CanInstallOnThisMachine to return OsRules.IsSupportedOs. The same two overrides appear word for word in APPvComponent, CtxBackupComponent, VdaUpgradeAgentComponent, UpmVdaPluginComponent, RendezvousV2Component and WemAgentComponent. TelemetryServiceComponent and McsIoComponent repeat at least the FailureIsFatal one. I want a single OptionalComponent base that sits between InstallableComponent and these classes and holds those defaults. Then UpmComponent is left with only its constructor. Making every component optional through a flag on InstallableComponent would spread the special case into the shared base, so a dedicated subclass is cleaner.

There are edge cases. TelemetryService lives in a different namespace and probably had no OS check of its own, so I need to confirm the base's CanInstallOnThisMachine doesn't change its behaviour. McsIo has its own stricter IsInstallableOnThisMachine and also needs a look. Tests should pin down that UpmComponent reports FailureIsFatal false and that its installability still follows OsRules.IsSupportedOs.